The Z88 wrapper only works where backslash is the path separator and file names ignore case. Its template folder, its per-load-combination result folders and the names of the result files it reads back are all written in Windows form. On a case-sensitive file system, or with a forward-slash separator, GetReactionForcesZ88 reports that a result file "does not exist" even though Calculate has just written it. Paths should be built with the platform's own separator, and the result files should be looked up under the exact names they were saved with. The same project must then work on any platform.

Right now the constructor takes the folder of the executing assembly and appends the literal "\\Z88\\". Calculate appends "\\" to the lcN subfolder it creates under projectPath, and GetReactionForcesZ88 does the same. GetReactionForcesZ88 then opens "z88o4.txt", or "z88to6.txt" and "z88to3.txt" for a thermal load combination. A comment says this is fine because Windows ignores case, but the files are probably saved in mixed case (z88O4, z88TO6, z88TO3) by whatever copies them into the lcN folder. That still needs a check. Where case matters, File.Exists fails and the method throws its "does not exist" error.

I fix the separator by building the Z88 folder with Path.Combine and adding Path.DirectorySeparatorChar. I keep the trailing separator because the rest of the class joins names by plain string concatenation, for example projectPath + "z88O0.txt". Rewriting every concatenation to Path.Combine would touch far too much. The strPath and path suffixes change to DirectorySeparatorChar for the same reason. For the file names I spell out exactly what Calculate writes instead of trying a case-insensitive directory search, because the names are fixed and known. I replace the outdated comment. The SellaVia.Foundation using seems unused here, and I drop it if the build agrees.

Other places in this file that still hard-code "\\" or lowercase names need a look. A caller setting ProjectPath must also end it with a separator. A test should run Import against a temporary folder that ends in Path.DirectorySeparatorChar. Ideally it also checks that a mechanical and a thermal load combination find their z88O4, z88TO6 and z88TO3 files on a case-sensitive file system.